The association helpers for PhysicalEnclosure, PhysicalBay, OfficeEquipment, DMGSoftwareInstallationFile and others live in the LorveTra namespace. They build their Guid arrays for FormAssociation and BreakAssociation using a plain "System.Guid" name. That name breaks as soon as anything called System becomes visible inside LorveTra, because the lookup then binds to the wrong thing and the project stops compiling. The Set and Clear helpers should build no matter what other names exist in the namespace, and their runtime behaviour should stay exactly as it is today.

Every Clear method here first reads the currently linked child through its getter, for example GetLocationForPhysicalEnclosureById. If a child comes back, it calls resourceModelService.BreakAssociation with the association Guid from EnumHelper.GetGuidForEnum, the parent id, and a one-element array built as new System.Guid[]{...Id}. Every Set method calls its Clear counterpart and then FormAssociation with new System.Guid[]{childId}. In the code itself, the only mention of the System namespace in these calls is that array creation.

The weak point is how C# resolves the name. "System.Guid" written inside namespace LorveTra is looked up from the innermost scope outward. If LorveTra, or something it brings into scope, contains a type or namespace called System, the compiler binds to that one first. It then either fails to find Guid or picks the wrong member. This probably matters because these helpers share the namespace with a large set of resource types, and one of them could reasonably be named System. Whether such a name already exists or is only expected still needs a look. Either way, the code should not depend on it being absent. Writing global::System.Guid anchors the lookup at the root namespace, so it always means the framework Guid.

I considered other approaches. One is a using alias for Guid at the top of each file. Another is to rename whatever might collide. Renaming pushes the cost onto callers of a public type name, which is worse. An alias is a per-file change that a later edit can quietly drop. Inline global:: qualification keeps each call self-contained and makes the edit mechanical and easy to review. It also follows the usual convention for code that has to survive arbitrary neighbouring names. So I will apply it at every array creation passed to FormAssociation and BreakAssociation.

The change has to reach every file with the same pattern, not just this enclosure one. That includes the PhysicalBay helpers that use a local named dao, the OfficeEquipment helpers that use rms, and the DMGSoftwareInstallationFile helpers. Missing one call would leave the build broken in exactly the case this is meant to fix. Other bare references such as the String parameter type and the JalteZa.Components.Default.Security.ProxySecurityToken name probably resolve through using directives or a different root. I will check whether they face the same risk, but I am keeping this pass to the Guid arrays.

Behaviour must not move. The association names passed to EnumHelper.GetGuidForEnum stay identical, and so does the order of Clear before FormAssociation. The null checks before BreakAssociation remain, as do the single-element array shape and the ids passed. The array is the same type at runtime, so the server receives the same payload. The existing comments on the non-atomic clear-then-form sequence still describe the code accurately, so they need no edit.

A useful test is a compile check with a type or namespace named System declared inside LorveTra, to prove the helpers still build. Alongside it, the existing behavioural checks should still pass unchanged. With a mocked ResourceModelService, a Set call should produce one BreakAssociation for the previously linked child, when the getter returns one, followed by a FormAssociation whose array holds exactly childId. A Clear call with no linked child should make no BreakAssociation call.